The linked-view element that mirrors another area's visible region is very hard to read and maintain. Almost everything it touches has a one- or two-letter name: the layout rectangle, the view bounds, the change events, the mouse coordinates, and the calls that start and end a drag. Anyone changing the synchronisation or drag logic has to look up what each letter means. I want the members this element uses to have descriptive names, both on the types that declare them and wherever they are used. Behaviour must stay exactly the same: syncing, grabbing, dragging and releasing.

Today the element works like this. In SH it copies linkedArea.H into animArea.p and then subscribes to linkedArea.P and animArea.o. KU unsubscribes from both, using M, before base.KU clears M. The two change handlers copy rectangles back and forth, and an updating flag stops them from calling each other forever. The animArea handler writes M.p into linkedArea.R and then reads R back into M.p, so the view shows whatever linkedArea actually keeps. QJ checks e.C against DHB.R and hit-tests PointD(e.O, e.I) against linkedArea.H. On a hit it raises Grabbed and hands input to a DragInteractor through M.iJ. That interactor moves M.p by the saved offset, keeps the width and height, and on release calls M.Xq before raising Released.

The problem is only the names; the logic is fine. I plan to rename in place rather than add descriptive wrappers next to the short members. Aliases would double the surface of those types and leave two names for the same event, which invites mismatched subscribe and unsubscribe calls. The new names follow what each member does. p becomes LayoutRect and its change event o becomes LayoutRectChanged. H becomes ViewBounds, R becomes ViewRect and P becomes ViewChanged. O and I become X and Y. iJ and Xq become BeginInteractive and EndInteractive. The button property C comes out as EventHandler. That name is unclear for a mouse button and probably deserves another look, but I use it here because it is what the argument type now exposes. I also update some of the comments that name these members so they don't point at names that no longer exist.

A few details must survive the renames exactly. Each += in SH needs a matching -= on the same renamed event in KU, and KU must still run its unhooking before base.KU nulls M. The check that M.LayoutRect is not null in the animArea handler has to stay, because LayoutRect is nullable and .Value is read right after. The write-then-read-back order with ViewRect must be kept, or the view could drift from what linkedArea accepts. In the interactor, EndInteractive must still come before OnReleased, so listeners see the drag as already ended.

Other code changes alongside this. The declaring types need the new member names, and every other caller of p, H, R, P, o, iJ and Xq has to switch over in the same step, or the build breaks. Nearby types get the same treatment: InvalidateCache becomes Refresh, GetClipArea and GetLocation become MapRectangle and MapPoint, the args flag B becomes Finished, and the draw objects' y and Ng become Intersects and Paint. I still need to check the remaining files for leftover short names.

Tests should pin down behaviour, not names. Pressing button R inside ViewBounds should start an interactive drag and raise Grabbed; any other button, or a press outside, should change nothing. During a drag, LayoutRect should follow the mouse minus the grab offset with its size unchanged. On release, EndInteractive should run before Released fires. A change on either side should show up on the other without looping. After KU, neither event should reach the element.